Every game controller ends a game by passing a bare integer for the end reason: 0 for time running out, 1 for no moves left, 2 for a manual end, 3 for completion. Nobody can tell what these numbers mean without tracing them, and it is easy to pass the wrong one. All controllers should state the end reason by name, with the recorded behaviour unchanged.

In BubbleCubeGameController, the times-up handler calls delayedEndGame(0, gameEndDelay), and the out-of-moves path calls it with 1. Both game-complete branches, the one that returns false and the one after solver.checkGameComplete(), pass 3. Marble, Chessy, Pipe, Sweeper, ChessBlitz, ThreeSquare, CubeCube, TwoSquare and Golf use the same literals, through confirmEndGame, ConfirmEndGame or DelayedEndGame. I want them all to refer to named reasons on GameSession, next to the session state these values end up in. An enum would change the method signatures and probably any code that stores the reason, so constants are the lighter step.

Each constant has to equal the old literal so saved or reported values stay the same. REASON_TIMEOUT is 0, REASON_NO_MOVES is 1, REASON_MANUAL is 2 and REASON_COMPLETE is 3. MarbleGameController passes 3 from what looks like its times-up path. I keep it as REASON_COMPLETE so its behaviour stays the same, though it probably deserves a separate look. A test should check that each constant equals its old number and that a timeout in this controller still records reason 0.